Cloning a step-curve (discontinuous) equation gives a copy that still shares its pieces with the original. Scaling the copy therefore also scales the original, so a gas blank count curve changes when a scaled copy of it is made. Clone should produce a fully independent copy.

Right now DiscontinuousEquation.Clone allocates a new Eqns array and fills it with CopyTo. That copies only the references. The clone and the original point to the same Equation objects, and ScaleInPlace on the copy reaches into pieces the original still uses. Equation.Clone claims to be a deep copy through each member's Clone, but it stops being one at this level. Both doc comments admit the sharing. I want each piece cloned, so I'll replace CopyTo with Array.ConvertAll calling Clone on each entry. I'll use a null-conditional call so a null slot stays null and doesn't throw. The branch that copies the breakpoints array sits above this and I'm leaving it alone.

Both doc comments need updating, this one and the one on Equation.Clone that points to the sharing. The test should build a two-step curve: 20 from 0 s and 50 from 10 s. It clones through Equation, scales the copy by 2, and checks that the copy computes 100 at 15 s while the original still gives 50.